Two serial-protocol bugs need fixing. When a digital-output request gets an answer of the wrong type, the forcing routine reports failure but keeps going and sends more frames to the device. Reading an unknown defrost state also fails without any message. Both should stop cleanly and explain why.

In DOForcingHandler, when the response frame's type is not the expected one, the handler sets Message from "Communication_UnexpectedResponseTypeFormat", calls Finish(false), and then falls through. Execution probably continues to the next output, so a second request reaches the port after the caller has already been told the operation failed. The smallest fix is an early return right after Finish(false), which matches how the other failure paths end. For the defrost side, GetDefrostForce builds its DefrostResult with an empty string instead of the getter's Message. Any explanation set internally, such as "Communication_DefrostStateUnknown", is lost. I will pass getter.Message through instead.

The tests need to pin down both fixes. For outputs, use two DOs and a device that always answers with RE_REQ_GET_COUNTER. RunDOForcing should return false, and after a delay long enough for any stray frame to arrive, exactly one request should have been recorded. For defrost, an order value of 2 should produce Success false with the localized unknown-state message.